When an object that owns a setting holder is saved, its stored reference to the holder's ID is copied only after a fresh insert. If the reference was never set, for example after loading from XML, it stays empty and the link to the settings row is lost. Saving should always leave a valid reference whenever a holder exists.

Right now SaveAttrs saves _SettingHolder and then copies _SettingHolder.IDSettingHolder into _Attributes.IDSettingHolder, but only when _SaveState is EnumSaveState.INSERTED. The Czech comment says the index must be set after insert, mainly for objects loaded via XML. An object can already have a holder while its own attribute still holds the unset value Int32.MinValue, for example when the owner itself is not in the INSERTED state. In that case the foreign key is never filled in and the owner is saved pointing at nothing.

I'm widening the condition so the ID is also copied when _Attributes.IDSettingHolder equals Int32.MinValue. I prefer this to copying the ID on every save: an ID that is already set is left alone unless this is an insert, so behavior for normal updates stays the same. A test should save a non-inserted owner that has a holder and an unset ID and check that the ID is filled in. It should also check that an already-set ID is not overwritten on an ordinary update.